When a player has two ally requests and handles both inside the ally popup (accepting one and refusing the other), the main screen's ally badge still shows a count after the popup closes. The main screen sits under the popup the whole time, so it should pick up the change and turn its badge off. A view that a popup merely covers should still count as present for anyone looking it up. Only a view that has actually been hidden should be left out of that lookup.

GetView<T> walks _views from newest to oldest. With includeOccluded false, it skips any view in _occluded, which is the list of views that something lies over. The main screen under the ally popup is in _occluded. So code that asks for the visible main screen, probably the code that refreshes the ally badge when requests are accepted or refused, gets null while the popup is open, and the update is lost. When the popup closes, nothing re-applies the count, so the stale badge stays. The lookup's notion of "occluded" is broader than the callers want. They want to skip views that were explicitly hidden, not views that a popup overlaps.

Changing the meaning of _occluded is not an option, because the scrim and refresh logic probably depend on it. Instead I'll keep a separate _hidden list. The hide path adds the view just before UIC_SetVisible(false). The show path removes it before UIC_SetVisible(true). The dismiss path drops it alongside _occluded and the queue, so destroyed views don't linger there. GetView then checks _hidden instead of _occluded, and the doc comment needs to say that a view under a popup is still found.

I need to look at whether the early return in the hide path guards against hiding an already-hidden view. A second Add would leave a duplicate, and a single Remove on show would then leave the view stuck as hidden. I should also check the existing callers of GetView with includeOccluded false, in case any of them really rely on skipping covered views. The test should seed two received requests and confirm the badge reads "2". It then opens the ally popup, accepts one request, removes the other with confirmation, closes the popup, and asserts that the badge label is gone.